Clicking a well in the plate view does not select it the way clicking a cuvette selects a cuvette. The plate's grid selector never learns that the well was clicked, so mouse selection of wells does not work, and Ctrl+click cannot add wells to the selection. Users who lay out samples on a plate need to pick wells with the mouse, and Ctrl+click should add to the selection as it does for cuvettes. Ctrl+A on the plate and cuvette controls should also select all samples.

The plate control's constructor hooks PreviewKeyDown on PlateGrid, ColumnSelector and RowSelector to MultiSelectableListView_PreviewKeyDown, but nothing handles a mouse click on the grid itself. The selection logic sits in the plate's GridSelectorViewModel, which PlateGrid uses as its DataContext. That view model exposes SetMouseButtonCommand and SetEndItemCommand. Since no handler calls either command on a click, the selector never receives the well. The cuvettes control already routes clicks to its own selector, and I want the plate to behave the same way.

I'll add a PreviewMouseLeftButtonUp handler on PlateGrid. It finds the item container from e.OriginalSource with ItemsControl.ContainerFromElement, then maps the container back to its data item with ItemContainerGenerator.ItemFromContainer. The handler returns early in three cases: the DataContext is not a GridSelectorViewModel, the click lands outside any container (padding or empty space), or the generator returns DependencyProperty.UnsetValue. Order matters here. SetEndItem reads the Ctrl state from the stored mouse arguments, so I first execute SetMouseButtonCommand with a MouseArguments carrying the left button, LeftClick, Released, and the current Control modifier taken from Keyboard.Modifiers. Only after that do I execute SetEndItemCommand with the item. I use the preview event and go through the commands rather than the ListView's own SelectionChanged so that the view model stays the source of truth, matching the cuvettes pattern. The handler does not mark the event handled, so the ListView's own click handling probably still runs, and I should check it doesn't fight the selector.

For Ctrl+A, PlateLayoutView gets a SelectAll_Executed handler that calls SelectAll on the IBaseTreeViewModel DataContext. Its command binding sits in XAML. Tests should check that a plain click selects exactly one well, that Ctrl+click extends the selection, and that clicks outside any well change nothing.